The owner-drawn list item code and the image-and-text picture box carry small bits of clutter: a redundant cast when measuring item height, a throwaway local that only copies the item text before drawing it, and an empty statement in the picture box constructor. Clean these up so the drawing code reads plainly, with no change to how items are measured or painted.

When measuring, the item height is computed from `Math.Max` of the image height and the measured text height, with the image height explicitly cast to float. `textSize.Height` is already a float and the image height is an int, so without the cast overload resolution should still pick the float overload through the implicit int-to-float conversion. The result, and the later truncation to Int32, should stay the same. I'm only dropping the cast, not reworking the formula or its comments. In the draw handler, `string s` is assigned from `textAndImage._Text` and used only once, in `DrawString`, so passing `textAndImage._Text` directly removes the indirection.

The picture box has the same pattern: `String s = this._Text` feeds only its own `DrawString` call, so it gets the same treatment. Its constructor contains a lone `;`, which I'm removing and leaving the constructor empty. None of this should change layout or output. A reasonable check is that `ItemHeight` and `ItemWidth` for a known image and text size match before and after, and that the rendered text is unchanged in both controls.